The write path of the file embedding reuse cache holds the encrypted payload in a local named `sealedj`. The name is unclear and reads like a typo. Rename it so the name states what the bytes are. This keeps the save path easy to follow, and behaviour should not change.

In FileEmbeddingReuseCache's save path, the entries become DTOs with base64 embeddings. The code serializes them to UTF-8 JSON and passes the result through `_cipher.Encrypt`. The result goes into a local called `sealedj`, which is written to a `.tmp` file and then moved over the target with overwrite. It is unclear what `sealedj` is meant to say, and a reader has to trace it back to `Encrypt` to see that it is the ciphertext. I rename it `encrypted`, which pairs with `plain` one line above.

This is a readability pass like the others in the same sweep: `part`→`packet`, `out_`→`zipPath`, `sealed1`→`sealedPath`, `newToken2`→`newToken`, `_o`→`_options`. The variable is local, so nothing outside the method depends on it. I only need to update the two places it is used: the assignment and the `WriteAsync` call. The temp-file-then-move order, the serialization and the pruning under the gate all stay as they are. No new test is needed. The existing round-trip tests for the cache should pass unchanged.